The triplet-encoding helpers and the WebSocket frame code reuse a local called `num` for unrelated things. It can mean a digit count, a UTF-8 byte count, serialized length bytes, or bytes still to copy. This makes the length-prefix logic hard to read and review. Rename these locals so each says what it holds, with no change to the encoded output or the frame handling.

In BuildTripletString, `num` is the number of decimal digits in the integer. In the string variant it is the UTF-8 byte count from Encoding.UTF8.GetByteCount, and it feeds both the log10 digit-count prefix and the length field. Elsewhere, `num` holds the big-endian length bytes written into the frame header, and then, as a UInt64, the bytes left in either the extended-length field or the payload. One name carrying four meanings is what makes the arithmetic hard to check. I'll rename the locals to `digitCount`, `byteCount`, `lengthBytes` and `fieldBytesLeft`.

While touching the integer helper, I'll replace `1.ToString()` with the literal "1". That produces the same string and reads more clearly. I'm not restructuring anything else. The `>= 1` and `== 0` branches, the Math.Floor(Math.Log10(...) + 1) prefix and the Min/BlockCopy logic stay exactly as they are.

The risk is a missed reference or a changed type, so every occurrence has to be renamed together. Tests should pin the output exactly. A 120-byte string should give "3120" followed by the data. "é" should be counted as 2 bytes. An empty value should still produce its digit-count-1, length-0 triplet. The WebSocket tests should check that a split extended length and a partial payload still reassemble.